The place class's property setters and its degrees/minutes/seconds coordinate parser are hard to read. Every condition is first stored in a throwaway boolean called flag or flag2, and the parser's locals are named text2, text4, text6, text8, num, num2 and num3, so you can't tell which holds the degrees, minutes, seconds, hemisphere or sign. I'd like this code tidied so the conditions read directly and each variable says what it holds, to make future fixes to coordinate handling easier to review. Behaviour, notifications and output format must stay exactly as they are.

Today the Description, Longitude and Latitude setters each compare the new value with the backing field, store the result in a local bool named flag, and then test flag. Longitude and Latitude go on to store value.Contains("°") in flag2 and branch on that. ParseDecimalCoordinates splits the input on the degree sign and then on further marks. It trims each piece into text2, text4, text6 and text8, parses three of them into num, num2 and num3, divides minutes by 60 and seconds by 3600, rounds the fraction to four places, and builds the result from a sign string called text plus num. The logic is readable once you work it out, but the names hide it.

I'm not fixing a bug here. I'm making the code match what it does. The intermediate booleans add nothing: each is assigned once and read once on the next line, so the condition can go straight into the if. In the parser I'll rename by role. text2 becomes degreesText, text4 minutesText, text6 secondsText, text8 hemisphereText. num becomes degrees, num2 minutes, num3 seconds, and the sign string text becomes sign. The hemisphere test that feeds flag also moves inline. I'm choosing a pure rename and inline over restructuring the parser, for example into one split on several separators or a regex. Keeping the structure means each line still maps one-to-one to its old form, which makes the review trivial and rules out behaviour drift.

Some edge cases need care so that nothing moves. degrees is reassigned from Math.Abs(degrees) plus the rounded fraction. That reuse reads fine under the new name, because the value still means degrees. The sign is still taken from whether degreesText starts with a minus, and a trailing W or S on hemisphereText still forces a minus. The empty-string defaults and the array = null fallbacks stay as they are, so a missing minute or second part still counts as zero. TryParse keeps using the current culture, and the final string.Format keeps CultureInfo.CurrentCulture. The comments above these lines describe behaviour, not variable names, so they stay accurate. Setting a coordinate to null still reaches value.Contains and throws, just as before. I'm deliberately not changing that in this pass.

The Description setter's OnPropertyChanged("Description") call and the guard around it keep the same condition. Notifications still fire only when the value actually differs.

The same flag pattern and numbered locals probably appear in sibling classes in this namespace. The Names setter and the address collection's TextSummary, Current, DeleteAddress and AddAddress members look like cases. I'll give them the same treatment at the same time, with num becoming number or index as the role suggests, so the codebase reads consistently. Those edits follow the same rule: same conditions, same order, same notifications.

Tests should pin the parser's output before and after. Useful inputs are a full value with an S or W hemisphere, which should come out negative, and one with N or E. Others are a value with a leading minus on the degrees, and a value missing its minutes or seconds part. A value whose minutes and seconds need rounding at the fourth decimal is also worth checking. For the setters, tests should confirm that assigning an equal value raises no PropertyChanged event and that assigning a different one raises exactly one. Tests should also check that a coordinate without a degree sign still goes through the W/E or S/N suffix path.